In PanelIntensity, the two private helpers that toggle button state, SetAllButtonEnable and SetIntensityButtonEnable, take a boolean parameter named just `e`. Anyone reading the sprite-name and isEnabled assignments has to look back at the trailing comment to learn what `e` means. The parameter should have a self-explanatory name, with no change to what either method does, so the panel code is easier to maintain.

Both methods take a bool `e`. The meaning is only stated in a trailing comment: true enables, false disables. SetAllButtonEnable uses `e` to pick a sprite for three buttons. The intensity button gets "button_B" and the reset-all and switch-info buttons get "button_A", or each gets "button_disable" when false. It then sets isEnabled on switchInfoButton, intensityButton and resetAllButton. SetIntensityButtonEnable does the same for the intensity button alone. The logic is correct; the one-letter name is simply opaque.

I'll rename the parameter to `enable` in both methods and update every use inside their bodies. That covers the ternaries and the isEnabled assignments. The sprite names and the order of assignments stay exactly as they are. A C# parameter name matters to callers only if they pass it as a named argument. Both methods are private, so I'll probably just search this class for any `e:` named-argument calls. Positional calls need no change. The trailing comments can stay, although they now mostly repeat the name. No behaviour changes, so there is nothing new for a test to check beyond the project still compiling.